Re-reading an edited IPOS command line gives wrong results in several places. A hex field with a narrow mask, such as a maximum of 0x7fff shown as four digits followed by " hex", cannot be read back, and any field after it is read from the wrong column. Bit fields accept digits above 1 and quietly set extra low bits instead of rejecting the line. Comment lines built during decoding never reach the caller, and a text field with no room can get a negative length. Edited lines should round-trip correctly, and bad bit digits should be reported as a format error.

In the encode path of the operand parser, a hex constant is read by taking 8 characters from psInd and trimming trailing whitespace. That works only when the mask is 8 digits wide. With a 4-digit mask the 8 characters are something like "12AB hex", trimming leaves the " hex" in place, and Convert.ToInt32 in base 16 throws. In the interpreter, the index after a hex constant is computed as start + TEXTLEN_HEXKONST + 4, which again assumes the widest mask. So a following field, such as "=___", is looked for at the wrong position. I'll cut the hex text at the first blank, since the digits always end there before " hex". For the next index I'll search for " hex" from start and step past it. That fits whatever mask width the new-line formatting produced, and I don't have to work out the width from the operand's range a second time.

The bit-field loops, 16-bit and 8-bit, OR in Convert.ToUInt16 of each single character. That parses in decimal, so a '2' ORs 2 into the shifted value instead of failing. Passing base 2 makes anything other than 0 or 1 throw. The exception then surfaces through FormatInterpreter as ASS_FORMAT_ILL, which is the behaviour the disassembler check relies on. I won't hand-write a character check, because the base-2 parse already gives me the failure path I need.

FormatKommentar builds the comment line into pszBefZeile, but it gets the string by value. So for IT_DECOD_C the caller's line stays unchanged while the method still returns true. Making the parameter ref and passing ref line fixes that, and the summary comment needs to say the line is now returned. Separately, when (0x2c - psInd) - 1 is zero or negative, text becomes empty but textLen keeps the negative value. Whatever later uses textLen as a width or offset probably misbehaves, so I'll set it to 0 in that branch.

A test should use an opcode entry with a hex operand limited to 32767 and then a decimal constant. IT_NEW should produce "____ hex =___". After I fill in "12AB" and "042", IT_ENCOD should give program words 0x0061, 0x12AB and 42, which covers both the hex read-back and the corrected next index. A second check takes a disassembled program and changes one bit-field digit to '2'. It must report ASS_FORMAT_ILL. The comment and zero-length fixes may also deserve their own test cases later.